In the device-identification code across the device GUIs, the first two module-info words go by a different name in each device: func0/func1 in one, type/model or code/project in others. Each pair should be named for what it holds, the product series and the product number. That makes the logic read the same everywhere and makes it easy to check against the data-model constants.

In the DAISY20 handler, the first two words read from the module-info registers are stored in func0 and func1. func0 is compared with DAISY20DataModel.MODULEINFO_PRODUCT_SERIES, and func1, cast to ushort, is switched on to match MODULEINFO_PRODUCT_NUMBER. The comment above the check already says what these words are, but the names don't. The other device GUIs hold the same pair under their own names, such as productType/productModel, pid/hwid, deviceCode/project and m/u. I am renaming the pair to productSeries and productNumber in every one of them, which mirrors the constants they are compared against.

This is a rename only. The ushort cast, the switch cases and the unknown-device fallback stay the same, so the results should not change. I am leaving func2 and func3 alone because they are outside this pairing. Where a nearby comment in MS10 or DigiGasCD uses the old term, such as "hardware id" in MS10, I update it to match. The build should pass, and any existing tests on device-name detection should still pass unchanged.